The SettleProject app service code is hard to read. Locals have vague or misleading names. In the batch-create loop, `temp` holds the DTOs already queued with the same short name. In the delete path, a query is assigned to an `object` and then cast back to `IQueryable<SettleProject>` for no reason. There is also a stray double semicolon after the mapping call. This should be cleaned up so the intent is obvious to the next reader, and the behaviour must stay exactly the same.

In the create method, `temp` is the set of DTOs already collected in `dtos` with the same `NameShort`. When it is empty, the code goes on to check the database for a project with that build company and short name. Renaming it to `sameName` says what it is, and it matches the name I'm using for the same check in the sibling file. Later, the `ObjectMapper.Map` call ends with `;;`, which is harmless but looks like an editing slip, so I'm dropping the extra semicolon. The delete-by-DTO path is the odder one. It builds `GetQueryableAsync().Where(ids.Contains)`, stores it as `object obj`, then casts it with `as IQueryable<SettleProject>`. The `Where` on the queryable already yields an `IQueryable<SettleProject>`, so the detour adds nothing. I'll type `query` directly with `var` and pass it to `FilterByCascadeIds<SettleProject>` as before.

None of this should change runtime behaviour. The filters, the cascade-id scoping before `DeleteManyAsync`, and the hardcoded fallback build company GUID all stay as they are. The renames elsewhere in the service area follow the same pattern and don't touch logic either. Existing tests are what should pin this down. Create should still skip a repeated `NameShort` within one batch, and delete should still remove only the requested ids that fall inside the caller's cascade scope.